The stock report tests do not set up their fixture data cleanly. The customer seed row writes a salesperson number into the Customer table, and that column is probably not part of the schema the tests run against, so setup can fail before any report is checked. The test class also carries its own private helper for running raw SQL, which probably duplicates what other database tests need. The tests should seed customers with only the columns the schema has and share one SQL helper, so the suite runs reliably.

Right now StockReportTests defines a private nested class Db that inherits Database. Its Run method opens the ODBC connection if it is missing or not open, sets sSqlCmdText and calls Execute_NonQuery. The shared _Db field is built from that nested class and seeds Area, Region, ShopType, Customer and Transac_Header. The Customer insert lists SalesNo and gives 'S01' for both C01 and C02. The salesperson link is already carried by Transac_Header, whose rows all set SalesNo to 'S01', so the customer-level value adds nothing the report needs. It is probably the column that breaks setup against the current schema.

I will drop SalesNo from the Customer column list and remove 'S01' from both value tuples, keeping the other columns in order. That leaves CustNo, CustName, ShopTypeCode, AreaCode, RegionCode, BranchCode, Latitude and Longtitude. I will not add the column back to the schema. Customer rows should not need a salesperson for this report, and the transaction headers already hold it. I will also remove the nested Db class so that _Db As New Db resolves to a shared helper of the same name and with the same Run behaviour. That helper has to exist somewhere in the test project, inheriting Database, with Run open to this class. I still need to check that it does exist there, and that no other test class keeps its own nested Db that would clash with it.

For tests, the existing assertions on IV1 to IV4 should pass as they are. IV4 is dated 2026/12/09 with a NetTotal of 999, and the tests probably use it as an out-of-range row. Its totals must not leak into the results. I will make sure the seeding runs without errors on a fresh schema, and that the per-customer totals and locations stay the same.